Two problems show up with custom pages. First, if a page's sites file is partly written or malformed, renaming the page never saves, so the new name is lost and the broken file stays broken. Second, a tile URL that contains "&" (for example "?a=1&b=2") comes back altered after the page is reloaded. A rename should always leave a valid file carrying the new name, and URLs should survive a save and reload exactly as entered.

Right now saveSites checks for an existing file and calls xml.Load before xml.RemoveAll. On a malformed file, Load throws and nothing gets written, even though RemoveAll would throw away the old content anyway. The fix is to build the document from scratch without loading the old file. I prefer that to catching the exception around Load, because the old content is never used. On the reading side, SitePage_Load builds tiles from InnerXml. That returns the escaped form, so "&" in a URL comes back as "&amp;". Reading InnerText returns the value saveSites stored. The existing custom-page test uses "/tmp" as the tile URL, which has nothing to escape, so it never caught this.

In this test file I extend the rename test. After the existing renames, I overwrite page 2's sites file with the truncated text "<sites><site>", rename the page through the renameToolStripMenuItem menu to "笔记", and wait until the sites element's name attribute reads "笔记". That only passes once a save actually rewrites the broken file. The rename probably goes through saveSites, but I still need to confirm it. In the custom-page test I switch the tile URL to one that contains "&", and after the tab reloads I assert that the third tile's url equals it exactly. That needs System.IO for File.WriteAllText.